The map cell struct names its six fields as if it were a sprite rectangle: Left, Top, Right, Bottom, OriginX, OriginY. PathGrid reads blocking state from "OriginX", the tile id from "Right" and the cost from "OriginY", which makes the code misleading and easy to misuse. The fields should be named for what they hold in a map cell, and the pathing and rendering code should read clearly against those names.

The data in each cell is map data, not a rectangle. In PathGrid the blocked check treats a cell as blocked when OriginX is 0, and the nearest-open-cell search keeps cells where OriginX is non-zero. One accessor returns Right, which is really the tile id. GetCostAt returns OriginY, which is really a tag. The old doc comment says only "six unsigned edge and origin values" and that no ordering between the edges is enforced, so nobody can tell the semantics from the struct itself. I'm renaming the struct's fields in place, in the same order: ObjectFirstId, ObjectLastId, TileId, TileFrame, Attribute, Tag. I'm not adding accessor properties on top of the old names, because the misleading names would stay around.

This is a pure rename. The constructor parameter order stays the same, so existing construction calls keep passing values positionally and the behaviour doesn't change. Every reader has to be updated. In PathGrid that means the blocked check, the tile accessor, the cost accessor and the nearest-open search. MainGame's tile drawing also has to switch from Right/Bottom to TileId/TileFrame. Other users of the struct probably still need a look. A test should confirm that blocked/open status, tile ids and costs for a sample grid come out the same as before.